In the boneyard shuffle code, the local values passed to the tile's shuffle translation are named `duration` and `stretchMax`. These names don't match what the method does with them, so the call is misleading to read. The locals should carry names that describe their actual role. Behaviour must not change.

When laying out boneyard tiles, the loop computes a position, then builds a value from NumBoneyardTilesX times DealNextTileTime plus a small random amount, and passes it with a speed of 300 and a constant 0.4 into tile.TranslateShuffle. The locals are called duration and stretchMax. Going by the parameter order of TranslateShuffle, these two arguments are a z lift amount and the time of the lift animation. Someone reading this loop would assume they set the shuffle's length and a stretch factor, and tuning them on that basis would go wrong. I still need to check the method's signature to confirm the parameter names before settling on zLift and liftAnimTime.

The fix is a rename only. The values, the argument order and the maxTime accumulation from tileTime stay exactly as they are. I could rename the parameters of TranslateShuffle instead, but that would be a wider change, and the mismatch is on this call site. No test outcome should differ. At most, a check should confirm that the tile positions and maxTime are unchanged.